The tax-disc model now exposes its fields in lower camel case: taxpayerId, discType, ip, port and certificatePwd. Other screens already read it that way, for example certificatePwd. This window still assigns and reads the old capitalised names, so the project no longer builds. That blocks the password/certificate dialog flows and the "UpdateTaxDiscType" registration call.

Please bring this window in line with the model's current member names. Registering a tax disc or changing its certificate password should behave exactly as before. The same taxpayer, disc type, IP, password, disc number and port values must reach the server under the same query keys.

This window builds a TaxdiscModel in three places. The first is when a disc's password window opens. The second is when the add-certificate dialog opens. The third is when the user saves a typed certificate password. Each time it fills in the disc number, taxpayer, disc type, IP, port and certificate password. It then formats them into the "taxpayerId={0}&discType={1}&ip={2}&password={3}&discNo={4}&port={5}" query and calls NetRequestHelper.HttpGet against the "UpdateTaxDiscType" URL. Today every one of those spots uses TaxpayerId, DiscType, IP, Port and CertificatePwd on the model.

The model itself uses the camel-case names now. Other callers already read mymodel.certificatePwd after GetTaxDiscByDiscIdNew. So the capitalised member names in this file no longer resolve, and the file fails to compile. discNo was already lower case, so it needs no change. The new names, apart from certificatePwd, also match the server's query keys, and probably the field names in the server's JSON replies. That is likely why the model moved to them.

I could keep the old names alive by adding capitalised wrapper properties on the model. I could also map names some other way. Both would leave two spellings for the same data, and callers would drift between them. The model is already camel case elsewhere. So the straightforward fix is to rename every use in this window: the object initialisers, the assignments after the dialog results, and the arguments to string.Format. I keep the argument order exactly as it is, so each placeholder still gets the same value.

The rename must stay on the model only. Some similarly named values come from other objects and must stay as they are. data.TaxpayerId belongs to the disc-info item, not the model, so it keeps its capital. So do data.discId, data.stype and UserAndSoftInfo.taxpayer_No. addcer._taxdiscModel is itself a TaxdiscModel, so reading its password becomes certificatePwd. The model returned by TaxDiscBLL.Instance().GetTaxDiscByDiscId is also a TaxdiscModel, and its certificatePwd, ip and port get overwritten under the new names. Nothing else about the flow moves. The literal "26668" port stays, as does the NetWorkHelper.GetAddressIP() call. The check for "成功" in the response also stays.

Other files change alongside this one. Callers of GetTaxDiscByDiscIdNew now pass the error argument with out instead of ref. The login path now gets its token and key through GetTokenOrKey.GetChangeKey before calling ChekedLogin. Neither touches this window as far as the model names go. Still, any other window that builds or reads TaxdiscModel needs a look for leftover capitalised names. A project-wide build will surface them.

A test should pin down the query string sent to UpdateTaxDiscType. For a given disc id, disc type, taxpayer number and password, the formatted parameters should carry those values under taxpayerId, discType, ip, password, discNo and port. The port should be 26668. The output should be identical to what the capitalised names produced. The test should cover all three paths, including the one that starts from the model returned by GetTaxDiscByDiscId. It should also check that a password entered in the add-certificate dialog comes back through _taxdiscModel.certificatePwd into txtCertificatePwd.